The static helpers in the document services utility class are clumsy to call. Every id check, id comparison, MIME-type lookup, base-folder search or folder-document walk has to go through the class name, such as Utils.IsNew(id), which makes calling code noisy. We want these helpers usable directly on the value they act on, for example checking whether an id is new or converting a file type to a MIME type. Existing calls must keep working. The client also needs a typed way to refer to its message texts by key, starting with the invalid-field-name message.

Right now IsNew, IdEquals and ToMimeType are plain static methods on Utils that take a string. FindBaseFolder takes an InternalSessionData and a folder, and the internal GetFolderDocuments takes an IFolder, a collection and a predicate. Callers have to spell out Utils.X(value, ...) every time. The helpers themselves are fine. The problem is only how they read at the call site. I can't add instance methods to string, and IFolder and InternalSessionData are probably not types I want to widen for helpers this small. So turning the first parameter of each into a this-parameter is the least invasive option. The bodies stay as they are, and existing Utils.IsNew(id) style calls still compile, so nothing has to be migrated at once.

Extension receivers can be null, so I need to check null handling. IsNew already counts null as not yet assigned, so id.IsNew() on a null id returns true and does not throw. IdEquals goes through the static string.Equals with OrdinalIgnoreCase, so a null receiver is fine there too. ToMimeType passes its argument to MimeType.FromFileExtension, and I still need to check how that handles null before I encourage filetype.ToMimeType() on values that may be missing. The recursive call inside GetFolderDocuments and the skipReadOnly overload that delegates to it should resolve exactly as before. Adding string extensions means IsNew, IdEquals and ToMimeType will show up on every string wherever this namespace is imported. That is acceptable because the names are specific enough.

For the message texts I'm adding a nested enum of keys with INVALID_FIELD_NAME as the first entry. An enum gives compile-time checking and avoids scattering string literals. The actual lookup of text by key probably lives elsewhere and needs wiring.

Alongside this, SessionManager.PutSessionData's named flag changes from durable to commitOnlyToMemoryCache, and its meaning is inverted. The reporting caller that passed durable: false now passes commitOnlyToMemoryCache: true. Any other caller that uses the named argument has to be updated with the inverted value. Tests should check that the static and extension forms of IsNew and IdEquals give the same results, including null, "-1" and case differences such as "AB1" against "ab1". They should also check that ToMimeType on a known extension still returns the same content type.